Folder upload sends its files to the server as an XML island, and the upload page builds its save path with backslashes, which break on a non-Windows host. The end-to-end test harness cannot post a raw body the way the client script does, so this flow goes untested. I want it covered by a test that checks the stored file's content.

The test browser helper in this file can fetch pages and post forms back through FormAction, but it has no way to send an arbitrary request body. The folder upload page relies on client script that first posts an XML document of files to an accept page. That page answers with a key, and the form is then posted back with that key. To drive this from a test, I need a helper that posts a raw string to a path relative to Location, as text/xml in UTF-8, and returns the response text. I'm adding that rather than bending the form-post helper, because no form is involved in this request. Like the existing helpers, it blocks on .Result.

With the helper in place, the test posts one file with a unique name and base64 content "工资". It asserts that the answer starts with "XML", then posts back btnSend with TxtXml set to that key. Finally it finds the file under UploadFiles/admin and checks there is exactly one match with the original text. That check exposes the backslash separators in the upload page's path, so those need to become forward slashes.